The order list page's setup is split across its partial class files, and it needs to be pulled together. The page must bind to the shared order view model from DependencyService, so that a selection made here shows up for other users of that model. The receive and return lists also each need a way to build a single item view.

Today this file builds the page's UI in code through its own private InitializeComponent. The method before it only fills in StyleId for ReceiveItemsListView and ReturnItemsListView when they are unset. The view model lookup and the BindingContext assignment live in a constructor in the other partial file, which also carries a XamlCompilation attribute. That attribute does not fit a page whose component setup is written by hand.

I am moving the DependencyService.Get<sStore_Client_OrderViewModel>() lookup and the BindingContext assignment into this file's setup, after the StyleId defaults. I keep the shared instance rather than creating a new one, because other code relies on seeing the same selection. Dropping the constructor from the other file keeps a single construction path. I still need to check where NavigationPage.SetHasNavigationBar now gets called, and whether the view model is always registered, since Get probably returns null otherwise.

I am also adding small factories for the list items. The receive item view comes from CreateReceiveOrderItemTemplate().CreateContent(), and the return item view from dm with root set to this. A test should check three things: the page's BindingContext is the same instance DependencyService hands out, a preset StyleId survives, and both factories produce content.